When the output update that writes the latch and pulse registers hits an error in any of the register writes, the flow is left locked, because the unlock at the end never runs. After that, the flow stays stuck until it is restarted. The flow must always be unlocked once the write sequence ends, whether it completes normally or throws, so that one failed write does not block later work on the flow.

Right now the method computes latch1 and pulse1 and sets flow.Lock to true. It then calls flow.SaveData on up to four registers. The full latch1 and pulse1 values go to _latch and _pulse. When CIOExt.EnableExtendedIO is set, the high byte, shifted right by 8, goes to _latche and _pulsee. Each register is written only when its own byte differs from the current value. Only after all of that does it set flow.Lock back to false. Any exception from SaveData or from reading the Register properties skips that last line, so the lock stays set for good.

The simplest fix is to wrap the whole write block in try/finally and clear Lock in the finally. I'm not catching and swallowing the exception: the caller should still see the failure. I only want the unlock guaranteed. The per-byte comparisons, the shift, and the extended-IO gate all stay exactly as they are. Setting Lock to true stays outside the try, which is fine because that assignment would not leave a half-locked state.

A test should make SaveData throw on, say, the pulse write. It should check that the exception still reaches the caller and that flow.Lock is false afterwards. It should also check that a normal run with no changed bytes still ends unlocked.